The tile grid setup in the Transition script casts its integer loop indices to float for no reason, and this clutters an already dense position expression. As part of a broader readability tidy-up, the placement math should read more plainly while each tile lands exactly where it does today.

When the transition grid is built, each tile's localPosition comes from j and i, scaled by 4.7 and 3.5 with fixed offsets. Both are written with an explicit (float) cast. The other factor in each product is a float literal, so C# already promotes the int to float before multiplying. The casts only add noise. Dropping them leaves every tile in the same place, and the extraOffset term and the constants stay as they are. One case needs care: -i * 3.5f. Unary minus binds to i first, so it is (-i) * 3.5f, which gives the same value as -(i * 3.5f) for the small non-negative loop indices here.

I am not changing any constants or folding them together, because that would make the layout harder to compare and is beyond what this cleanup is for. The same tidy-up in another file renames the list parameter in Particles to pool, which is also purely cosmetic. A check only needs to confirm that the tiles render in their existing grid positions.